The handler fields in the TokenizingTextBoxItem AutoSuggestBox template resources have names like bjp, bkf and bhn. They say nothing about which visual state, group, key frame or animation each field caches. That makes the state-setup code and the storyboard code hard to read and easy to wire wrong. The fields should get descriptive names that state what each one handles, such as the Disabled state or the ButtonStates group. Behaviour must stay exactly the same.

The root grid's visual state setup builds two VisualStateGroups. The first, the common states group, holds Disabled, Normal, PointerOver and Focused. The second holds ButtonCollapsed and ButtonVisible. Each state is made by CreateState, which is passed a ref to a cached XamlApplyHandler4 field. Each group goes through ApplyGroup with a ref to a cached XamlApplyHandler8 field. Those fields are named bjp, bjq, bjv, bke, bki and bkj for the states, and bkf and bkk for the groups. The names have no link to what they serve, so pairing a field with its Apply method takes guesswork. The same holds for the storyboard frame and animation handlers, for example bjj/bjk and bhn/bho.

I will rename each field after its role. The states become disabledStateHandler, normalStateHandler and so on, and the groups become commonStatesGroupHandler and buttonStatesGroupHandler. The key frame and animation handlers take names built from state, target element, property and Frame or Animation. Renaming is better than folding the caching into helpers, because the lazy "??" caching pattern and the field types stay as they are. The field declarations, the uses in the storyboard code and these ref arguments all have to change together, or the code won't compile. Other uses elsewhere in the project still need a look. No test should see any change in behaviour. A build plus the existing template tests, which enter each state and toggle the button, should be enough to confirm it.